The cell-ownership code in TooManyLags has some clutter that makes it harder to read than it should be. Loop variables get copied into a second local for no reason. A local called cooldownRemaining holds an absolute timestamp, not a remaining duration. A flag called movedPeer is true for any peer already being tracked, even one that has not moved. These names mislead anyone reviewing the ownership and cooldown logic. I want this section tidied so the names say what the values are. Behaviour must not change in any way.

Right now Contribute and MoveContribution each declare an Offset named relative and, on every pass, copy the foreach variable offset into it. Every later use goes through relative. That copy adds nothing. The foreach variable already holds the same struct value, and relative is never written anywhere else. I can use offset directly and drop the extra local. MoveContribution still needs the shared cell and tier locals, because tier is the out target of TryGetValue on maskTypes[heading]. Those two stay.

In Evaluate, the code stores policy.CooldownUntil into cooldownRemaining. It then tests that local against 0f and, inside the branch, reads policy.CooldownUntil again anyway. The name suggests a remaining time, but the value is an absolute deadline compared against now. Nothing assigns policy.CooldownUntil between the load and the comparisons; the only write is resetting it to 0f at the end of the branch. So testing the field directly is equivalent, and I remove the misleading local instead of renaming it.

In the peer update loop, movedPeer is the result of previous.TryGetValue. It means "this uid was tracked before", not "this peer moved". The loop even skips peers whose Cell and Heading are unchanged while the flag is true. That contradiction is what makes the name hurt. I rename it to known and use it at every site where movedPeer appears today. Those sites are the Refreshed reset, the yaw fallback, the heading fallback for non-finite yaw, the early continue, the choice between MoveContribution and creating a new PeerState, and the final Contribute call for new peers.

I considered going further, such as splitting MoveContribution's long one-line loops or extracting the heading calculation into a helper. I decided against it. This pass should touch only names and redundant locals, so that review can confirm equivalence at a glance. Restructuring the loops would mix a readability fix with changes that really need their own checking, especially the order of Renewed callbacks, Reclassify and Contribution calls.

Edge cases to keep in mind: Offset is a value type iterated from footprints[...], so reading offset.Cell and offset.Tier directly yields the same values the copy did. The cooldown check must still treat 0f as "no cooldown". It must keep returning early only when the policy has contributors and now is below the deadline, and otherwise clear the field. The renamed flag must stay scoped to the single loop iteration, as before. Nothing outside these methods refers to these locals, so no other file needs to change.

The existing grid tests should pass unchanged. If coverage is thin, a test should pin down four things. First, the ownership results for a peer that appears, moves one cell and turns heading, including which cells get reclassified rather than removed and re-added. Second, a cell in cooldown stays with the server until CooldownUntil and then resolves normally. Third, a known peer reporting the same cell and heading causes no changes. Fourth, a peer reporting a NaN yaw keeps its previous heading.